The claims screen's hint panel can crash the app when the user leaves the screen while the expand or collapse animation is still running, because the end-of-animation step touches views that may already be gone. Separately, the question answer text ignores its intended font, size and colour. Leaving mid-animation should be harmless, and answers should render with the intended styling.

The animation's WithEndAction runnable runs after the animation finishes and sets properties on vHintShadow, questionAnswerWebView and llHintContainer. If the fragment or view is torn down first, probably in a cleanup path that nulls those fields, the callback still fires and dereferences null. A guard at the top of the runnable that returns early when any of the three is null is the smallest fix. Cancelling the animator on teardown would also work, but that needs a look at the lifecycle code and can race anyway, so the guard is the more reliable choice. A test should end the animation after the fields are nulled and expect no exception.

The HTML passed to LoadDataWithBaseURL has a malformed style tag. In the C# literal, type=\text/css\" turns \t into a tab and leaves one unbalanced quote, so the attribute is wrong. The @font-face block also never closes its brace before </style>. The fix is to write type=\"text/css\" and add the closing brace. A test could check that the produced markup contains type="text/css" and that the style block's braces balance.